Three local names in the menu scene controller make the code harder to read than it should be. The page loop counter is called "laop", which reads like a typo. The native-ad placement method takes a flag named "isBool", which says nothing about its meaning. The elapsed-time value in the heart refill logic is called "gapTime2". Each should get a name that states what it holds, so the stage-button wiring, the ad placement and the heart refill math can be followed without guessing. Behaviour must stay exactly the same.

The stage-button setup loops over pages up to Constants.MAX_MAP_PAGE_COUNT with a counter called laop. It uses that counter to index _mapObjectList and to compute stageNum as laop * 10 + i + 1. The nearby comment already speaks of "page 2, item 3", so the counter is really the page index and should be named page. MoveNativeAd takes a bool called isBool. Its comment explains that true moves the ad under the given parent, while the else branch puts it back under Panel. Naming the flag intoParent makes call sites and the branch read correctly. In the heart refill block, gapTime2 is DateTime.Now minus the stored heart time, reached only once that time has passed, so elapsedTime describes it. The "2" suffix suggests an older gapTime existed, but nothing here needs it.

These are purely local renames: a loop variable, a method parameter and a local TimeSpan. The parameter rename does not change the method signature callers depend on, since C# binds by position. The one risk is a caller that passes the argument by name as isBool:. Such a call would stop compiling, so I should search for named-argument uses of MoveNativeAd before settling on the name. If a Unity event wires the method in the inspector, it binds by method name and parameter type, so that is probably unaffected. I am deliberately not touching the logic: the "Stage_" prefix parsing, the 30-minute period math and the sort orders all stay as they are.

No behaviour changes, so the existing behaviour is what a test should pin down. Stage buttons should still be named Stage_1 through the last stage in page order. MoveNativeAd(true, parent) should still reparent the ad to parent. A heart time 45 minutes in the past should still give two hearts.